In the scenario player, if auto-play is on and I open the log, auto-play stops. When I close the log, it stays off, so I have to turn it back on by hand. Closing the log should bring back auto-play whenever it was on before the log opened.

Pressing the Auto button in ScenarioMainButtonPanel sets ScenarioMainModel.IsAutoPlay. Opening the log with the Log button then clears it, which makes sense because text should not advance while the player reads the log. Closing the log with the backButton of ScenarioMainLogPanel does not restore the earlier state. This is the only file changing, so I am probably not changing production code here. The restore may already be handled somewhere else, and I still need to check how the log panel's close path reaches the model. What I add here is a test that pins the behaviour down.

The test starts a ServerSession and plays the Talks command list. It presses Auto and then Log, and asserts that IsAutoPlay is false. Then it invokes the log panel's back button and asserts that IsAutoPlay is true. The private fields are reached through the existing Field helper. The opposite case, where auto-play was off before the log opened and must stay off after closing, also matters, though this test does not cover it.